The customer dropdown on the client aging screen lists customers whose only open invoices were never factored. Those invoices do not belong in aging. The dropdown should list only customers that have open factored invoices, so it agrees with the aging results.

GetCustomerNameList currently returns each distinct customer that has an invoice for the given client with Amount greater than PaidAmount. It does not check whether the invoice was factored. The aging query elsewhere is being restricted to i.IsFactored rows, so this lookup has to use the same rule. If it doesn't, a user can pick a customer from the dropdown and get an empty aging report.

The simplest fix is to add i.IsFactored to the WHERE clause, written exactly as the aging query writes it. I am not changing the join or the DISTINCT. A customer who has both factored and non-factored open invoices still appears once. A customer with only non-factored open invoices drops out. I am assuming IsFactored is a non-null boolean; if it can be null, those rows are excluded too, which seems correct. A test should seed one customer with only non-factored open invoices and another with a factored open invoice. It should then check that only the second customer is returned for that client.